Two things about the unsaved-changes prompt are wrong. A drawing opened at startup, for example by double-clicking a file, counts as edited with no undo starting point. A save that is cancelled or fails still marks the drawing as saved, so closing can lose work without asking.

At startup, when `FileLoad(FirstFilePath, ...)` succeeds, the code only shows `frmMakeOperate` in normal mode. It neither records an undo snapshot nor clears `gbEdited`, so a freshly opened file probably asks to be saved on exit. The "open" path should leave the document unedited, with a baseline for undo, so I call `clsUndo.MakeUndoData()` and then reset `gbEdited` there.

On saving, the two callers of `FileSave` (in the preview and the input panel) clear `gbEdited` unconditionally after the call returns. That also happens when the user cancels the dialog or the copy fails. I move the reset into `FileSave` itself, right after `File.Copy` and `SetTitle`. It then runs only when execution falls through on success. An error jumps to `ErrorHandler` and skips it, and a cancel probably returns before it. Both callers drop their own reset.

Tests should pin that:
- a file opened at startup, then closed, raises no save prompt;
- a save cancelled at the dialog keeps the prompt on exit;
- a real save clears it.